The list of objects a script uses is wrong for two row commands. For the command that takes a value and an optional name, the recorded object comes from the value, not the name, and the name is ignored when it is given. For the delete-active-row command, the optional name is honoured only when it is the sole argument and is dropped when a second argument follows. The used-objects list should always reflect the named target, because anything relying on that list sees the wrong or missing object.

In both branches the translation into Result already knows which argument is the name: it is the one passed through AddStringParameter. In the first branch that is Parameters[1], present only when the count is 2, while Parameters[0] goes through AddParameter as an ordinary value. The usage tracking, however, hands GetObjectInfo CUtils.RemoveNail(Parameters[0]) when the count is 1. That passes the value, probably something that is not an object name at all, and passes null exactly when a name is supplied. In the delete-active-row branch the name is Parameters[0] whenever the count is at least 1, but tracking only uses it when the count is exactly 1. So a call that adds the trailing second argument falls back to null and probably records the default object.

I want the tracking condition to mirror the translation condition in each branch and not introduce a separate rule. The first branch passes Parameters[1] when the count is 2 and null otherwise. The second passes Parameters[0] when the count is at least 1. The single-argument case of the first branch then yields null, which I assume GetObjectInfo treats as the plain Object; that still needs a look. CheckParameterCount already bounds the counts, so the indexing cannot go out of range. Tests should cover each branch at every allowed count: the first branch at 1 and 2 arguments, delete-active-row at 0, 1 and 2. Each should assert which object ends up in UsedObjects, including that the two-argument delete records the named object.